Two things misbehave. Firing two asynchronous sends on the same API request object before the first finishes delivers one response twice and loses the other. Separately, when a password changed elsewhere clears the saved password, the account stays marked "remember me", so the next start tries to log on with an empty password. Each overlapping send should report its own response exactly once, and a cleared account should not be logged on automatically.

Today `ApiRequest.SendAsync` adds `_objSender_apiRequestComplete` to the sender's `apiRequestComplete` on every call, and the handler removes one copy on completion. Two overlapping sends leave two copies attached. The first completion runs both copies, so `requestComplete` fires twice with the first response and both copies detach. The second response then reaches nobody. I want the handler attached once while any send is pending and detached only after the last one completes. I'll keep a pending count updated with `Interlocked.Increment` and `Decrement`: attach when the count goes to 1, detach when it returns to 0. That keeps the existing idea of detaching when idle, which the old comment gives as the guard against duplicate callbacks on a reused instance. The simpler option of subscribing once in the constructor probably gives up that idle detach, so I'm not taking it. The test sends a correct and a wrong password on one request. It should see two statuses within its timeout, one of them Success, and the two different.

The second problem is in `ClearPassword`. It blanks `PwdEnc` but leaves `RememberMe` set, so the account still counts as a remember-me account with an empty password. Clearing `RememberMe` in the same save fixes that. The doc comment needs to say so as well. The existing password-changed-elsewhere test should also check that logging on the remember-me accounts with that ID now produces nothing.